When a commander commission is started, its success or failure is not settled at that moment. As a result the list row, the detail panel and the granted reward can disagree once the timer runs out. The outcome should be fixed at start, so every view and the payout match.

The test taps through the commissions screen. It starts the third item, picks a hero, confirms, and waits for OneTaskRemainTimeTxt. Today it only checks that Shops.Commissions[2] ends in State 1 with ConfId 13403. Nothing records whether the commission will succeed. So each consumer probably works out the result on its own when the time is up: the row, the panel, and the reward grant. They can then diverge. I want the result chosen once, in the start handler, and stored as Success on the commission. The row, the panel and the reward code should all read that stored value. Rolling again when the timer ends would keep the same race between views.

Other code has to change too. The start path needs to set Success. The expiry display and the reward claim need to read it instead of computing their own result. Serialization of commission state probably needs a look as well. In the test, the tuple assert grows to expect (1, 13403, 1). That pins down that the stored result exists right after start and is a success for this setup. The scripted run presumably makes that outcome deterministic, but I still need to check that. The existing checks stay: "Today: 1/5", a slider at 0.00, and no hero cells.